The StorageUtils log misbehaves in two ways. First, anything another assembly writes through Trace.Write or Trace.WriteLine, without a category, ends up in ZzzPatUtilsLog.log as if StorageUtils had written it. Second, when the log file can't be opened, for example because something else already holds that name, the failure escapes into the caller, so an ordinary Encryptor call fails instead of returning its usual error code. The log should hold only StorageUtils' own lines. Logging should never be the reason an encrypt or decrypt call fails, on the first call or on any later one.

Today the Logger.Instance getter assigns _instance before it calls Init(). Only InitMutex() is inside the try/catch that drops _logLevel to Severity.None. If Init() throws, for instance while opening a log file whose path is a directory, the exception reaches whoever asked for the logger. Every later call then finds _instance already set and gets a logger that was never fully set up. The getter also has no lock, so two threads can both see null and build two instances. My listener subclass overrides only the categorized WriteLine. Plain Write(string) and WriteLine(string) fall through to the base class, which is why uncategorized Trace output from any assembly lands in our file.

For the init problem I'll move the try so it wraps Init() as well as InitMutex(). Any failure during setup then leaves the logger in place with Severity.None. Catching inside Init() itself would miss failures from paths I haven't thought of. I'll mark the getter MethodImplOptions.Synchronized. That is the smallest way to keep lazy creation to one thread, and it's cheap given how rarely the getter races. When Init() finds no directory to log in, I'll set _logLevel to None explicitly rather than leave it at whatever it was before. GetStationConfigKey should read from a stored _stationCfgFilePath instead of combining _installFolder each time, so the config lookup works even when the install folder is empty. Where that path gets assigned still needs a check.

For the leak, the listener will override Write(string) and WriteLine(string) to do nothing. An uncategorized message can't be traced back to StorageUtils, so dropping it is safer than guessing. I need to make sure our own logging always goes through the categorized overload.

For tests, the existing log test should also write a Trace.Write and a Trace.WriteLine carrying the same GUID, and check that those never reach the log while the Info line still does. The unopenable-log case needs a fresh copy of StorageUtils so the cached instance from other tests doesn't interfere. I'll copy the assemblies into a temp folder, create a directory named ZzzPatUtilsLog.log there, and run the calls in a new AppDomain. Decrypting a missing file twice should return SourceFileNotFound both times. The second call covers the state left behind after the first initialization failed.